Walking into a left or right entrance arms the vertical-transition state as if it were an up or down entrance, even though no vertical target position is ever set for it. Side entrances should behave purely horizontally, honouring their configured horizontal distance rather than a stale or zero vertical position.

Right now the player trigger-enter handler stores the character and sets verticalReady to true for every entrance type. Only up and down entrances assign verticalPosition, so for left and right entrances verticalReady is armed while verticalPosition keeps its last value, zero by default. The exit handler only clears state for vertical entrances, so a side entrance also leaves verticalReady set after the player leaves. Whatever consumes verticalReady probably snaps or moves the player toward that stale position, overriding the horizontal placement from distanceX.

The narrow fix is to set verticalReady only when currentEntrance is up or down. I prefer this to also resetting verticalPosition or clearing state on exit for side entrances: the flag means a vertical move is pending, and a side entrance never has one. Side entrances still keep character on exit, and the comments need updating to match. A test should give a right entrance a distinct distanceX, such as 0.5, visit it, and check that the player's x matches it and that the Door animation still plays.